The grid position parameters in BattleGrid's adventurer-grid setter and left-side check use cryptic abbreviations ("bagap", "bagpe"). Readers and IDE signature hints give no clue what they mean. Give them readable names so the public API and its callers are self-explanatory, with no behaviour change.

Right now changeAdventurerGrid takes a BattleGridAdventurerPosition named bagap and switches on it to write leftAdventurers slots. isLeftSide takes a BattleGridPositionExact named bagpe and switches on it to return true for left-side values. The names look like initialisms of the enum types, and they don't read well at call sites or in tooltips. The type already says what kind of position it is, so calling both parameters simply "position" is enough. I won't spell out the type in the name. The bodies only swap the identifier inside the switch. No case logic, defaults or doc comments change.

In C#, renaming a parameter only breaks callers that use named arguments, so I'll search for any "bagap:" or "bagpe:" usages. BattleManager.randomLivingAdventurer uses the same bagpe name for its own parameter when it calls isLeftSide, so I'll rename that to position too for consistency. A test only needs to confirm that isLeftSide results and adventurer-grid writes come out the same as before.